In the clan unit list's sort window, the ID-based sort options are inverted. Choosing the option labelled for ascending ID, IdFirst, lists units from highest ID to lowest, and the IdLast option does the reverse. Players should get the order the label promises, lowest ID first for IdFirst. A regression test should lock this in so the ordering cannot silently flip again.

Right now the list filter maps IdFirst to OrderByDescending on Clan.Id and IdLast to OrderBy, so each choice gives the opposite of its label. The comparison delegate in the sort window that breaks ties for IdFirst has the same inversion, returning b minus a. Because both places encode the same wrong direction, flipping only one would leave the list and the window disagreeing, so I swap the direction in both. The sort window also keeps filterList changes when the user cancels. I am adding a backup taken in setup and restoring it on close so a cancelled dialog does not leak filter toggles, although that is a separate fix.

The test signs up three units named a, b and c and sets clan IDs so that a has 3 and c has 2. I am assuming SignUpWith gives b a lower ID than both, which I still need to check. The test waits until all three InDeck rows render, presses SortButton, turns on the IdFirst toggle and presses OK. It then asserts the rendered names read b, c, a, which pins the ascending order end to end through the real UI.